The CSV writer's path filtering works, but it reads wrong. The prefix-matching helper is called `IsPathExcluded`, yet it is also used, negated, to decide inclusion. A comment has to explain that it really means "starts with any prefix." The local `primaryNullable` is also clumsy. Rename things so the include and exclude checks say what they do, with no explanatory comment needed. Keep this consistent with the sibling MFT writer and the selection builder. Filtering behaviour must not change at all.

Today each record is filtered in order: by `siPredicate`, then by extension, then by resolved-path prefix, then by filename substring. The prefix check calls `IsPathExcluded(resolved.Path, prefixes)`. That helper returns false when the list is null or empty, and otherwise reports whether the path starts with any prefix, ignoring case. The exclude check uses it directly. The include check uses it negated, so the code literally reads "skip if not excluded." A comment exists only to apologise for that. The name describes one call site, not the function. Its parameter is also typed as a non-nullable `IReadOnlyList<string>` while it null-checks inside, so the signature and the body disagree.

I'll rename the helper after what it computes: `StartsWithAny`. I'll also make the parameter nullable, since `filter.ExcludePathPrefixes` is passed straight in and the helper already guards null. The include comment then shrinks to a plain statement of intent. I'm keeping one helper rather than splitting it into include and exclude versions. The logic really is identical, and two copies would drift apart. Renaming `primaryNullable` to `primary` is cosmetic. The `?.` accesses already show that it can be null.

The same helper and the same local are repeated in the MFT CSV writer, and the selection builder has its own resolver-taking version. All three should get matching names so the pattern reads the same everywhere. Behaviour stays identical: the same null and empty handling, and the same case-insensitive start match. Tests should pin down a few things. An include list keeps only matching paths, compared case-insensitively. An exclude list drops matches. Null or empty lists filter nothing. A record with no primary name is dropped when a name filter is set.